When the day turns to night or rain starts, the music fade begins at full volume. The track usually plays at half volume, so every transition first jumps to full volume. Fades should start from whatever volume is currently playing and only ever get quieter.

Both Fade and FadeToRain set a local volume to 1 and write it to the AudioSource on every 0.1 s step until it drops below zero. The doc comment says the fade afterwards restarts the music at half volume. That means the first step of every later transition jumps from 0.5 to 1 before it fades. This is the audible jump. Fixing it in both coroutines the same way is simplest. I read the starting value from the AudioSource instead of the constant 1, so the fade is shorter from half volume. I also change the doc comment to describe the new timing. If the volume is already below zero, the loop does not run, which is the same as a finished fade.

The scene tests for the night transition and the rain transition should step game time in 0.1 s increments. At every step they should assert that the music volume stays between 0 and 0.5. They should still check that the new clip ends up in the player.